The managed wrappers still bind their native calls to NxpRdLib.dll. The native reader library is now shipped as ObsariaRdLib.dll, so with only the new binary deployed, every interop call fails at runtime with a missing-library error. This covers MIFARE Plus proximity-check and init calls, HAL, ISO 15693 and NFC peer-to-peer. All bindings should resolve against the renamed library so the wrappers keep working.

In this MIFARE Plus software-implementation class, phalMfp_Sw_Init, phalMfp_Sw_Cmd_PrepareProximityCheck, phalMfp_Sw_Cmd_ProximityCheck and phalMfp_Sw_Cmd_VerifyProximityCheck are each declared with [DllImport("NxpRdLib.dll")]. The loader resolves that name the first time each method is called. Once only ObsariaRdLib.dll is on disk, those calls throw instead of reaching native code. I will change only the library name in each attribute. Signatures, marshalling and the exported function names stay as they are. The other wrappers (SamAV2, SamAV2_X, HAL, ISO 15693, I18092mT) need the same one-word change, including those that pass an explicit EntryPoint.

A shared const string for the library name would avoid repeating this edit in many places. But that touches every file in a wider way, so for now I'll keep the literal rename consistent. I still need to search the whole project for any leftover NxpRdLib reference, including build or deployment scripts that copy the DLL. A useful smoke test loads the assembly next to ObsariaRdLib.dll alone and calls phalMfp_Sw_Init. It should get a status code back rather than a DllNotFoundException.